Log cleanup sometimes deletes the newest rotated log files and keeps older ones. Once a timestamp reaches ten or more numbered parts, the name order no longer follows the rotation order. Retention should keep the most recent files in true rotation order.

The cleanup lists the "obmenia-*.log" files, orders them by full path in descending order, and deletes everything past maxRetainedFiles. Plain string ordering works when names differ only in the timestamp. Rotated files within the same second probably carry a numeric suffix after the stamp, and those suffixes compare as text, so "-10" sorts below "-2". In descending order the "-10" file then lands behind older parts and can be deleted first.

I'd rather sort on a key than rename files with zero-padded indexes. Renaming would change the naming scheme for files already on disk. The key is a tuple of the stamp prefix and the parsed integer index. The prefix length comes from the "obmenia-yyyy-MM-dd_HH-mm-ss" pattern. An unsuffixed file, or any name that does not fit the pattern, gets the whole name with index 0, so it still sorts by text. That also keeps the base file behind its "-1" sibling. A test should create stamp, stamp-2 and stamp-10 files with a small retention limit, then check that the highest indexes and the newest stamps survive.